The mail client keeps its own private copy of the CRLF-search routine, duplicating the one the socket wrapper already has. Two copies of the same byte-scanning logic can drift apart. The reader should share the single existing implementation so line splitting behaves identically everywhere.

While reading lines, the reader loops over the buffer and calls its private static SearchCrlf on _data from start for _dataLength - start bytes. SearchCrlf scans from offset + 1, looks for a 10 byte preceded by a 13 byte, and returns the index just past the pair, or -1. If it returns -1, the reader returns null. PtrSocket already has SearchCflr, which has the same signature, the same documented return value and what looks like the same loop. The only thing stopping reuse is that SearchCflr is private, so I'll make it internal, call it from the reader, and delete the local copy. I'm keeping the odd name SearchCflr rather than renaming it now, so its other callers in PtrSocket probably stay untouched.

Since the two loops appear to match, behaviour should not change. The cases to keep the same are a CR as the last byte of the range (no match), a zero or one byte range, and a CRLF right at offset. A test should feed the reader a buffer whose line ending is split across reads, plus multi-line data, and check it still returns null until the LF arrives and then yields the right line.